Our scripts reach shared managers by spelling out the generic singleton base, for example WonderSingletonLazy<IAPController>.Instance or WonderSingleton<PaywallManager>.Instance. This is long and hard to read. It also ties every caller to whether a manager is lazy or scene-bound, so changing that choice means editing every call site. The paywall view setup is the worst case: it repeats this spelling for each store lookup and for each OnPurchaseReady subscription. Callers should refer to each manager by its own class name. Nothing about when or how the managers are used should change.

Today the paywall view setup reads the store through WonderSingletonLazy<IAPController>.Instance. It does this in ten places. It checks IsInitialized before filling in the purchase button, title and description. If the store is not ready, it removes and then re-adds three OnPurchaseReady handlers. It also fetches the price, title and description in the three update methods. All of that works. The issue is that every call names the generic base instead of the controller itself.

IAPController is probably declared as deriving from WonderSingletonLazy<IAPController>, like the other managers with their bases. If so, the static Instance it inherits can be reached as IAPController.Instance. That resolves to the same static property, so the lazy creation and lifetime stay exactly as they are. Before I rely on this, I need to confirm the base class of each type whose call sites I touch. I also need to check that none of them declares its own static Instance, because that would hide the inherited one and quietly change what callers get. I prefer this to adding a new static accessor on each class. The inherited member already exists, and a new one would only add another way in.

The same rewrite has to be applied across the other callers so the codebase reads one way. That covers MenuManager, LevelSelectionButton, PaywallManager and its tracker, and the WK_Sounds_Menu, WK_Sounds_Scene, LevelManager and WK_Helper accesses, plus any files I find by searching for the base-class spelling. The surrounding logic should stay as it is. That includes the unsubscribe-before-subscribe guard here, the null checks on the sound singletons, and PaywallManager skipping the unsubscribe in OnDestroy when the application is quitting. None of those should be reshaped while I am in these files.

Since behaviour should not change, the main check is that the project compiles and that a search finds no leftover WonderSingletonLazy<…>.Instance or WonderSingleton<…>.Instance calls outside the base classes. A play-mode test should confirm the paywall still fills in its price, title and description. It should cover both cases: when the store is already initialized, and when it becomes ready later through OnPurchaseReady. When the view is set up twice before the store is ready, each handler must still run only once.